The bill form and the customer form each have their own copy of the lookup that turns a "T" test or "G" group code into its name. Both copies open, query and then dispose the shared connection on every call. I want one shared lookup, so the two forms cannot drift apart, and so the connection the form holds still works after a name is fetched.

Today GetTestName in FrmBill picks a query by the code's first character. For "G" it reads `GroupName` from `testgroup`. Otherwise it reads `Name` from `TestDetails`. It binds Mid(Code, 2) as @ID and reads through the class fields Query1 and read1. Its Finally block calls cn1.Dispose(), so every call tears down the form's connection. On a MySqlException it shows a RetryCancel message box, but nothing retries. customer1 holds an identical copy; only the name of the message box icon differs, since Exclamation and Warning are the same icon. I will route both through BillStore.TestNameOf and pass cn1, rather than fix each copy where it sits.

The call has one asymmetry I need to keep straight. A group code goes in whole, "G" prefix included, while a test code goes in with its first character stripped. The helper probably tells them apart by the "G". I still need to check that, and also how it reports a database error now that the message box is gone. I keep the Trim on the result. A test should pin down four things: a G code gives the group name, a T code gives the test name, an unknown ID gives an empty string, and cn1 still works after the call.